Reading an object-typed field, such as the monster deck on ArenaMonsterBattleList, gives back a fresh wrapper each time. It is not the managed object of the deck's actual type. Two reads of the same deck do not compare as the same object, and subclass-specific data or overrides are lost. Reads should return the deck's real managed object.

Right now the getter reads the native pointer at the field offset and turns zero into null. Any other value goes through `new MonsterCardDeck(intPtr)`. That builds a new base-typed wrapper on every call, so identity is not kept between reads. If the native object is really a derived type, or already has a managed counterpart, the caller gets a plain `MonsterCardDeck` view instead of it. `IL2CPP.Il2CppObjectPtrToIl2CppObject<MonsterCardDeck>` resolves the pointer to the object the deck was created as, so I'll use that.

The zero check stays in place, so an unset field still reads as null. The same wrapping pattern appears in many other field getters: SpawnMonstersQuestCard's deck and sets, UserData, LiveRoomInstance, AvatarAttachment, MonsterMood and more. Those get the same treatment so behaviour is consistent. Setters are left alone. A test should check that two reads of a non-null deck return the same reference. It should also check that a deck created as a derived type comes back with that type, and that a zero field still gives null.